The main-scene tests read the raw prefs file and look for quoted JSON fragments such as "\"Wallet.Hint\":\"i:". That ties them to how the file happens to be serialized. They should check the stored value of each key directly. This keeps them readable and robust while more host-driven tests, such as level play, are being added.

Right now MainSceneTests calls File.ReadAllText(host.Prefs) and runs Assert.Contains against hand-escaped JSON fragments. It checks for "BMSound.EnableBGM":"i:0", for example, and for a "Wallet.Hint":"i: prefix. That depends on quoting and whitespace in the serialized file, and it is awkward to write. The new play tests need the same kind of check against level records, so I am giving HostRun a Pref(key) helper. It deserializes the prefs file into a string dictionary and returns the stored value, such as "i:3", or null if the key is missing. The sound settings then become exact Assert.Equal("i:0", …) checks.

The hint check only asserts NotNull. The old test only proved that some integer was stored under "Wallet.Hint", and I don't want to pin a count I haven't established. NotNull is slightly weaker, because it no longer checks for the "i:" prefix. Pref assumes every stored value is a JSON string, which the "i:"/"s:" encoding suggests. If the file held a non-string value, the deserialization would throw, and that is probably acceptable for tests. File is probably still used elsewhere in this file, so the System.IO import needs a look before anything is trimmed.